When a served payments config has no imagesConfig section, the store fails while resolving image paths instead of offering its products. It should still open the store popup, with product images taken from the default language folder. Also, when some of a popup's listed payments are already purchased, the popup should still fill its slots up to the maximum with unpurchased ones.

When resolving the platform image path, the non-Android branch reads localConfig.config.imagesConfig.imagesPathIOS without checking for null, so a config without imagesConfig probably throws there. I will turn that else into an else-if that runs only when imagesConfig is non-null. platformPath then keeps whatever value it had before, which is probably the default path. I still need to check how that value feeds into the final image path, and whether the Android branch's condition already guards against null.

In the popup payments loop, the count is capped by Mathf.Min(payments.Length, maxPaymentsForPopup) before purchased items are filtered out. So purchased entries near the front cost slots, and the popup shows fewer products than it could. Instead, the loop should walk the whole payments array and stop once notPurchasedPayments.Count reaches maxPaymentsForPopup. A test should strip imagesConfig from the bundled config, open the home store popup, and assert that POPUP_PURCHASE_X4 opens and that the first product's imagePath is "English/" + ALL + ".png".